When a dimension is dragged out of the OLAP browser on Mono/X11, the form's own mouse capture is never given back. If the button is released before the drag panel takes the capture, the drag panel stays visible and the mouse stays grabbed. That release should end the drag cleanly.

Today OLAPBrowser_dragPanelDraggedEnd runs only on olapBrowser.DimensionDraggedEnd. It stops tmrDragPanel and hides _dragPanel. On Windows, when _dragPanel sets Capture, the capture the form's drag handler took is released implicitly. Mono's X11 backend probably doesn't do that. There is also a window between the handler grabbing the mouse and the panel being shown, because X11 can't grab a hidden window. A mouse release during that window goes to the form rather than to the explorer, so DimensionDraggedEnd never fires. The timer keeps running and the capture is stuck.

My fix has two parts. The same handler also handles Me.MouseUp and sets Me.Capture = False. The code that shows the panel clears Me.Capture before it sets _dragPanel.Capture, which matches what Windows does. I keep one handler rather than adding a separate MouseUp routine, because ending the drag should do the same work whichever path triggers it. Hiding an already hidden panel and disabling a stopped timer do no harm, so an ordinary click on the form is fine too. A test should release the mouse before the panel appears, then check that the panel is hidden, the timer is off, and the form no longer holds capture.